In the product maintenance screen, entering a tax category in some of the sale- and cost-price tax fields does not update the tax rate (and, where one exists, the category name) shown beside it. Prices in those rows are then computed against a stale or wrong rate. Every tax category field should refresh its rate display when the user leaves it.

Right now only a few tax category boxes do anything on LostFocus. txt税分類2_1_売価 has its own handler that looks up gobjTaxmf.GetTaxInfo and fills lbl税率2_1_売価 and lbl税分類名称2_1_売価. txt税分類3_1_売価 and txt税分類3_1_原価 are wired to handlers with empty bodies, and txt税分類2_2_売価, txt税分類2_1_原価 and txt税分類3_2_売価 are not wired to anything. The tests work around this by writing the rate labels directly instead of typing a category. I'll pull the lookup into one shared helper that takes the textbox, the rate label and an optional name label. The cost-side field 3_1_原価 has no name label, so that argument is null and only the rate is set. A null tax result shows "0%" and an empty name.

Besides the handlers, the designer setup has to subscribe the three unwired boxes to LostFocus next to the existing txt税分類3_1_原価 subscription. The tests should then type the category through Enter, for example "2" into txt税分類2_2_売価, and check that the price calculations that follow use the looked-up rate.